When I open an existing third party to modify it, the tax ID (matricule fiscal) field stays blank even though a value is stored. Since saving rewrites the whole record, that value is probably lost on save. The form should show the stored tax ID so edits keep it.

The load routine reads the row into sqlDR and fills the form's fields: CIN, Timbre, regime, tariff and the rest. It never copies MatFiscal into txMatFisc. Saving deletes the row with this code and then inserts a fresh one, and the comment says a modify rewrites every column. So whatever txMatFisc holds is probably what gets written back, and an untouched edit likely blanks the stored tax ID. I'll fill txMatFisc from sqlDR["MatFiscal"] next to CIN, the same way the other text boxes are filled. I still need to check that the INSERT actually takes txMatFisc.

While in the save path, I see DeleteRow is keyed on txCode.Text.Trim(). If the INSERT uses the code as typed, probably untrimmed, a code with leading or trailing spaces would delete one key and insert another. That would leave a duplicate or stale row. I'll pass txCode.Text unchanged so the delete key matches the insert key; I should confirm how the INSERT builds its code.

A test should load a tier with a known MatFiscal, save it without edits, and check that the value remains. It should also check that a padded code still ends up as exactly one row.